The static factory methods that parse OpenType layout subtables from a stream are all named SelectNode. That name suggests tree navigation or selection, not deserialization, and it misleads anyone reading or extending the parsers. The parsing entry points should carry a name that says they read a structure from a stream, used the same way across every subtable type.

In this file, FormLoader.SelectNode(Stream) records the starting position and reads header fields. For each nonzero offset, it seeks relative to that start and delegates to ReferenceQueue.SelectNode, used twice, and VectorSettings.SelectNode. The behavior is correct. The problem is only the name, which describes nothing about what the method does. The same pattern runs through sibling types such as ViewCollection, ReferenceStream, ActionStream, DialogSettings, FormSet and DockingPaneEventArgs. I am renaming each to Read, which matches their doc comments ("Read the table", "Loaded … subtable").

A wrapper or an obsolete alias would keep two names alive. These methods are internal, so a straight rename across the assembly is cleaner, and no external caller can break. Because ReferenceQueue, VectorSettings and AssemblyStream are renamed too, every call site has to move together, or the build fails. The compiler will catch any I miss. I also update the summary text from "The SelectNode" to "The Read". I still need to search for reflection or string-based lookups of "SelectNode", which the compiler would not catch. Seek arithmetic and the zero-offset guards stay untouched. Existing parsing tests should pass unchanged, which confirms the change is behavior-neutral.